Several helpers in the AGE geometry engine give wrong results or never return. AGE_CONNECT_POINTS hangs on any input with more than one point and never builds a path. AGE_DECIMAL_DMS drops the minus sign for negative angles under one degree. AGE_STRETCH_LINE does not return the stretched line. AGE_BREAK_BYVERTICES adds a stray one-vertex piece at the end. AGE_BREAK_BYDIST returns nothing when the line is shorter than the break distance. Callers build routes and labels from these results, so each case needs to give the expected output: a nearest-neighbour point chain, a signed DMS string, the stretched line, whole pieces, and the whole line when nothing is cut.

AGE_CONNECT_POINTS is the worst of these. COORDFILA is only an alias of COORDS, and the do/while that follows has an empty body with the condition COORDFILA.Count > 1, so any input with two or more points loops forever. Even without that loop, the inner search finds a minimum distance but never stores which point it belongs to. P2 is a fresh empty Coordinate on every pass and LCOORDS is never filled. I want a greedy nearest-neighbour walk. I will copy COORDS into COORDFILA so the caller's list is untouched, and start P2 at the first point. On each pass I append P2 to LCOORDS, remove it from the queue, and record PONTOLIVRE as the new P2 whenever it beats the best distance. That keeps the existing loop structure and needs no second loop. The DISTPNTS > 0 guard stays. On the last pass the queue is empty and P2 does not move, so the loop bound of COORDS.Count gives exactly one entry per point. An empty input never enters the loop, so the null from FirstOrDefault is never used. I still need to check that the method returns LCOORDS or the lines built from it.

In AGE_DECIMAL_DMS the sign only survives on the degrees. For -0.5 the rounded value is -1800, D is 0, and the absolute remainder gives 30 minutes, so the output reads "0d 30' 0"" with no sign. I will put a "-" in front only when D is 0, DEC_ANGLE is negative, and M + DMS is above zero. That last check matters because a tiny negative angle that rounds to zero seconds should print plainly, not as "-0d 0' 0"". When D is non-zero, D.ToString already carries the sign, so nothing else changes. The comment needs the same correction.

AGE_STRETCH_LINE edits LIN in place, swapping the end vertex for NPTF, but it returns RET. It should return LIN. In AGE_BREAK_BYVERTICES the step is NUMVERT - 1. With 10 points and NUMVERT 4, i takes the values 0, 3, 6 and 9. At i = 9, i + NUMVERT is not below the count, so the trailing branch probably emits a piece that starts on the last vertex and has nothing after it. If I bound the loop at LIN.Count - 1 it stops after the piece starting at 6, which already ends on vertex 9. The comment's example list changes to match. NUMVERT must still be at least 2, and that is unchanged.

AGE_BREAK_BYDIST subtracts a small disc at each cut point. With no cuts the union stays null, and the branch that splits the result never runs, so the caller gets an empty list. The result should be the whole line as one piece, so an else adds ls's coordinates. The comment describing the empty result has to be rewritten too.

The tests should pin down concrete outputs. Points (0,0), (10,0), (1,0), (11,0) should chain in the order (0,0) (1,0) (10,0) (11,0). Stretching (0,0)-(10,0) by 2 should give (-2,0) (12,0). Breaking ten collinear points with NUMVERT 4 should give pieces 0-3, 3-6 and 6-9. Breaking (0,0)-(5,0) every 10 should give that one segment. For DMS, a negative angle under one degree should keep its sign, and a near-zero negative value should not get one.